The sanitary browser no longer builds against the current framework and datamodel. The size-parameter panel imports a namespace that does not exist and calls editor methods that are no longer there. It should compile again and still show one working editor per size parameter.

The panel imports Priteza.Datamodel.Priteza.Datamodel.IDM.Common, which no project we build against provides. For each size parameter, it also creates a ShapeParameterEditor2 and calls InitControl with the key, value, isEditable and hasResolvedHo, then CalculateShapeParameters. Those members probably no longer exist on the editor. I need to confirm that it now has LoadParameter with the same four arguments, and ApplySkin. I'll put the import inside #if OTHER_VERSION rather than delete it, since that symbol is not defined in this build. That matches how the other files in this build handle missing namespaces, and the line stays easy to bring back.

The call rename is simple. My concern is behaviour. If CalculateShapeParameters worked out derived values, ApplySkin will not, so I have to check that LoadParameter does that work itself. Setting Tag to item.Key and Width to this.Width stays the same. A test should check that the build succeeds, that there is one editor per size parameter, that each editor's Tag is its key, and that isEditable is respected.